The coin pickup is meant to sit one unit in front of its placed position, toward the camera. Instead it creeps a further unit toward the camera every frame and drifts away. It should stay exactly one unit from where it was placed, whatever the frame count.

Right now CoinPickupController.Update takes the direction from its current transform.position to Camera.main and adds the normalized vector to that current position. The result is written back to the transform, so the next frame starts from the shifted spot. The offsets add up, and the coin walks toward the camera at one unit per frame. Clamping the distance or tracking whether the offset was already applied would be more fragile. The cleaner fix is to record the spawn position in Start as origin and compute both the direction and the result from origin. That way the position is recomputed each frame rather than accumulated. The coin still follows the camera if the camera moves.

For the test I place a coin at (0,0,5), cut the camera to (0,0,-10) and run for a second of frames. Then I assert the coin ends at exactly (0,0,4), one unit along the line toward the camera and not further.